A local flag in the assertion-checking loop is misspelled as bNoErorr. It makes the code harder to read and search. It should be spelled correctly, in step with similar misspelled local names being fixed across the web projects, with no change in behaviour.

In the loop over sCheckValues, a local boolean, bNoErorr, starts false. While it is false, the loop compares sTempValue against lstData[1]. It is set to true when nSubField is 0 and the value matches either directly or with ".T" appended. The only problem is the name. It should read bNoError. Renaming just the declaration would break the build, so the check in the else branch and the assignment must change with it.

The name is local to this block, so the rename cannot reach outside the method, and nothing else should need to change. A quick search for the misspelling is worthwhile to confirm it appears only in these three places. The logic, conditions and comparisons stay exactly as they are, so the assertions should give the same results as before. Beyond the project compiling, a test would only need to confirm that these results are unchanged.